When banner settings change quickly, the saved settings file can end up holding an older set than the last change, or a file written by two overlapping writes. Settings writes should happen one at a time and in order, so the file reliably reflects the most recent change.

Right now the writer in SettingsSaver holds lockObject only while it takes the pending settings and sets the field to null. It serializes with IMvxJsonConverter and calls WriteFile through IMvxFileStore after leaving the lock. A SaveSettings call that arrives meanwhile can queue and start a second write that overlaps the first or finishes before it. Older data can then overwrite newer data. On top of that, BannerViewModel builds a fresh SettingsSaver("BannerSettings.json") on every change. If lockObject and settings are per instance, as seems likely, separate savers never coordinate at all.

I'll keep the take, the null check and the serialize-and-write all inside the lock. A SaveSettings call then waits and queues the next write, and the early return on null still happens. Exceptions still reach the existing catch. BannerViewModel needs a single readonly saver field that it reuses, so every write goes through the same lock. Other callers that create their own savers still need a look. A test should fire two saves back to back and check that the file ends up with the later settings and that no two WriteFile calls overlap.